The main import form still uses the designer's default control and field names: the schedule timer, the open-file menu item, the documents grid, the progress bar, the exit item and the menu strip. The log writer's name also suggests a FileInfo when it is really a StreamWriter, and two colour fields are called simply Color1 and Color2. This makes the load and scheduling code hard to follow and easy to misread. I want these members given names that say what they are, across every copy of the form that uses them, with no change to behaviour.

Right now the form code refers to its controls by generic names. `timer1` drives the schedule clock, and it only starts when `dtSchedules` has at least one row. `barButtonItem3_ItemClick` is the "select file" handler. It clears `gridControl1`, clears `txtLog` through `Invoke`, and resets `progressBar1`. The load path then replaces `fiLogFile` with a new timestamped `StreamWriter` under the Logs folder, after flushing and closing the old one. `Color1` and `Color2` are both red and are really error colours. None of this is wrong, but reading a method like the load routine means mentally mapping each generic name back to a control, and the `fi` prefix actively suggests the wrong type.

I'll rename the members to match the prefixes the form already uses for its newer items, `bbiScheduleImports`, `bbiFileSpecification` and `bbiPatchNotes`. That gives `bbiOpenFile`, `bbiExit`, `tmrSchedule`, `gridDocuments`, `progressBar`, `menuStripMain` and `swLogFile`. For the colours I'll use `ColorError` and `ColorError2`, alongside the existing `ColorWarning`. Adding comments next to the old names would leave the confusion in every call site, and a real rename is cheap in a compiled language. The renaming stays purely mechanical: the bodies keep their logic, so the progress bar still runs from 0 to one less than the row count, and the log file naming is unchanged. `barButtonItem9` and `barButtonItem11` keep their names in this pass.

The risky part is the wiring outside these method bodies. The handler renamed to `bbiOpenFile_ItemClick` is hooked up as an event subscription, probably in the designer-generated setup, and that subscription has to be updated too. The field declarations change as well. Several form code files in `Document_Import` repeat the same load and schedule logic with slightly different comments and local names. Each of them needs the identical renames or the build breaks, so I'll sweep all of them, along with any other references to these names elsewhere in the project, which still need a look.

For verification, the first check is that the project compiles with no leftover references to the old names. Beyond that, a check should confirm that choosing a file still clears the grid and log and resets the progress bar. Each load should still produce its own log file, the schedule timer should stay idle when there are no schedules, and the exit and schedule menu items should still respond.